The group edit screen still relies on the old identity-provider enum and the old user-search setup. The rest of the project has moved to the new identity-provider abstraction and the reworked search options. Bring this view model in line so it builds against the new API. When creating a group, the search should target groups coming only from the configured identity provider.

Right now `GroupeEditVM` passes to its base class a flag that is true when `persistanceProjet.InfoCompte.IdentityProviderType` differs from `ENUM_AD_PROVIDER.NONE`. It also builds `_rechercheGroupe` with `EnumTypeRechercheUtilisateur.CREATION_GROUPE`, the project, and the existing groups cast to `UtilisateurBase`. The identity provider type now comes from `MyIdentityProvider.Abstraction.MyEnum.EnumIdentityProviderType`, whose "none" value is `Aucun`. So I compare against that and keep the same meaning, where the flag is on whenever a provider is configured. I write the fully qualified name because the short name could clash with a local enum, though I should check whether a using directive would be cleaner. The search enum has probably been reshaped, so `CREATION_GROUPE` becomes `Groupes`.

The `RechercheUtilisateurBaseVM` constructor now takes a search mode and a boolean. Here I want `EnumModeRechercheUtilisateur.IdentityProviderUniquement`, because new groups are meant to come from the provider and not from local users. For the boolean I pass false, but I need to confirm what that parameter means in the constructor. Other places that create `RechercheUtilisateurBaseVM` need the same update. A test should check two things. First, that with `Aucun` the base flag is false, and with any other provider it is true. Second, that the group search runs in provider-only mode and leaves out the groups that already exist.